When a vehicle has several characteristics, updating one of its vehicle–characteristic links in the VEHICULO_CARACTERISTICA table overwrites every link the vehicle has with that characteristic's code, so the other characteristics are lost. Updating one link should touch only that vehicle–characteristic row and leave the vehicle's other characteristics intact.

Right now the Update method sets COD_VEHICULO and COD_CARACTERISTICA but filters only on ID_COMPANY and COD_VEHICULO. So for a vehicle with characteristics 1 and 2, updating with COD_CARACTERISTICA = 2 rewrites both rows to 2. Characteristic 1 disappears, and the affected count comes back as 2 instead of 1. The WHERE clause targets the whole vehicle when it should target one relation row.

The smallest fix is to also match COD_CARACTERISTICA in the WHERE clause. The class carries no separate "old" characteristic value, so the update can only identify the row by its current pair. That makes the update effectively rewrite a row with its own values. It also means a caller can't use it to swap one characteristic for another. Whether any caller needs that still needs a look. I'll also correct the summary comment. A test should insert two characteristics for one vehicle, update one, and assert that exactly one row is affected and the other relation still exists.